The parameters of the inventory sufficiency check are named `sugar`, `dBContext` and `iBusiness`, even though they are a SQLite transaction, the inventory repository and a business object. The misleading names make the check and the lambdas that pass arguments to it hard to read. They should be renamed to say what each argument is, with behaviour left unchanged.

`ValidateInventoryOperation` groups the incoming rows by `MATERIAL_CODE`. For each group it sums `QTY` from `WMS_INVENTORY` through the repository inside the given transaction. If stock is below the requested total, it returns a failing `ApiAction` naming the material and the action. The logic is fine. Only the parameter names are off: `sugar` suggests a different ORM than the `SqliteTransaction` it holds, and `dBContext` hides that this is a `Repository<WMS_INVENTORY>`. I'll rename them to `tx`, `inventoryRepository` and `business` and leave the query, the comparison and the message alone.

The controller delete paths for `DeleteInventory_M` build lambdas that repeat the old names, so I'll rename those lambda parameters too, to keep the two sides consistent. Callers pass arguments by position, so nothing breaks. It is still worth searching for any named-argument call sites. No new test is needed: the existing cases, where stock is short and where stock is enough, should behave exactly as before.